When modifying a downtime fails at the save step, the old downtime has already been removed and nothing is reported back. The record simply disappears while the caller believes the change went through. A failed save should leave the original downtime in place, and the failure should reach the caller so it can react.

Right now `SaveDowntime` catches any exception on its SQL path, logs it and swallows it. `ModifyDowntime` calls `RemoveDowntime(oldDowntime)` and then `SaveDowntime(newDowntime)`. Because the save never throws, the catch in `ModifyDowntime` probably never sees a save failure. The old row is already gone by then, so the downtime is lost without any signal.

I'll make `SaveDowntime` rethrow after logging, so failures surface to every caller. In `ModifyDowntime`'s catch, I'll save `oldDowntime` back and then rethrow. I keep the remove-before-save order because the existing comment explains why it is needed when old and new share a start.

Some edge cases need care. If saving the old record back also throws, that exception replaces the original one. The comment implies a failed remove on the SQL path does not stop the save. If that remove failed and the save then fails, re-saving the old record may update or duplicate the existing row, so I still need to check how the save handles a matching start.

Other callers of `SaveDowntime` now receive exceptions and need a look.

Tests should pin down three things:
- A failing SQL save throws.
- A modify whose save fails restores the old downtime.
- That same modify rethrows the failure.